When a level is won and the victory popup has no jingle assigned, the candy and star tally never runs. The panel sits unfinished and the player sees no rewards. The tally should run whether or not a jingle is set, and a missing ad control should not break the popup either.

In VictoryGamePopUp, m_showingVictoryPanel and m_showTimePoints are set true only inside the block that plays VictoryJingle. That block appears to be skipped when no jingle is set. Those flags probably drive the per-frame tally of time points, candy and stars, so without a jingle they stay false and nothing counts up. Right after that, m_adControl.SetActive is called with no null check, unlike in Hide, so a missing ad control would throw. I move the two flag assignments out of the jingle block so they always run, and I guard the ad control call with a null check. Making a jingle mandatory would be more fragile than this.

For the test, I play level 1 from the map and clear VictoryJingle on the popup. Then I break every brick and wait. It pins down that the Candy label matches the saved player_info_Candy value and that Star3/On shows a star, which proves the tally finished.